The Goodies window classes subscribe and unsubscribe their button click handlers through pointless local copies of each button field. This makes the enable/disable code noisy and harder to read. Clean it up so each handler is wired straight on the field, with identical behaviour.

In GoodiesBaseWindow, OnEnable copies this.exitButton into a local tk2dUIItem and then adds OnExitButtonClick to its OnClickUIItem event. OnDisable does the same copy before removing the handler. The local adds nothing. It is the same reference, and it is read just once, so the copy only doubles the line count. The same pattern appears in the sibling Goodies windows. Those include the level window, the auth-success window, the app-info window, the ad window and the action window, and each of them should get the matching edit. In a couple of places a value is also stored in a local and used only once, such as the formatted title and the current language check. Those get inlined in the same way.

Writing this.exitButton.OnClickUIItem += directly keeps the order and the null behaviour the same. A null field still throws when the event is touched, just as before. Nothing about subscription changes, so a test only needs to confirm two things. Enabling a window should fire the exit handler exactly once per click. Disabling it should detach the handler, so that enabling again does not register it twice.